On the TeltaTro map, markers that the device-control module adds are ignored completely, so users get none of the marker features they have on the other map types. The TeltaTro map should support them too. In marker-drawing mode, a click places a user marker at that spot and then ends the mode. A press that pans the map must not count as a click. User markers can be dragged to a new position and clicked to show their description. Editable markers get a right-click menu to edit their text or delete them. Moving a marker, changing its image and clearing markers should also work, and vehicle labels should follow their vehicles.

Today the Common wrapper's NormalMarkerAdd returns straight away when the map type is TeltaTro, so nothing reaches the TeltaTro control. The control could not handle markers anyway. Its Operations enum only has DrawLine, DrawLange and None. The mouse-move handler only deals with DrawLange. A left press either draws a range or looks up a device through GetDevIDByFeatureID. No state records what a plain marker is or what the mouse may do with it. Lifting the early return alone would only put static symbols on the map, with no clicks, drags or menu.

In the control I plan to keep a dictionary keyed by marker ID that holds the type and the CanDrag, CanEdit and WithTrack flags. I also want a DrawMarker operation next to the existing ones, plus drag state: the dragged ID, whether it has moved, the press pixel, whether the release still counts as a click, and the tool that was active before the drag. Dragging runs in the control's own MouseMove handler. The marker follows the cursor only after it has moved at least 3 pixels from the press, so a slightly shaky click does not move it. During a drag the map must not pan with the marker. That is why I save the current tool and restore it afterwards rather than leave MapX's pan tool running. A vehicle (type Device) is never dragged, and its click fires on the press, as the vehicle handling probably does now. The editable-marker menu is a ContextMenuStrip created in the constructor with an edit-text item and a delete item, and it remembers which marker it was opened on.

The wanted click rules come with edge cases. A left press that is not on a marker becomes a map click on release, but only if the map has not panned in between. A click in drawing mode raises "drawMarker" and ends the mode, so the next click is an ordinary "click". A right-click on an editable marker opens the menu and raises no map event. Once that marker is deleted, a right-click at the same spot should raise "rightclick". Moving a marker without a track must draw no line. NormalMarkerClear should remove user markers but probably leave vehicles alone, and a vehicle's label text should follow DevMove.

On the Common side, dropping the TeltaTro check also means correcting NormalMarkerAdd's doc comment, which still says the call is ignored on TeltaTro. The other wrappers (move, set image, clear, remove) probably need the same check, and I still need to go through them.

For tests I drive the AxMap the way the existing LeftClick helper does: convert lng/lat to screen pixels and invoke Control's protected mouse handlers through reflection. I will generalise that helper to take the handler name and the button, and add a Click helper that sends a press followed by a release. A UserMarker helper adds markers with the same arguments the device-control module uses: labelled, draggable, editable. Comparisons go through a Near check with a 0.0005 degree tolerance, because the screen round trip loses precision.

The tests should pin down several things. The drawn marker must land at the click, and the event sequence must be exactly "drawMarker" then "click", with the pan gesture adding nothing. A drag must report the ID, the "UserMarker" type and the end position through MarkerDragEnd, while the map centre stays put and the tool is miPanTool afterwards. The click after the drag must open the info window for that ID. For that test I register a temporary marker list in LineManager.MarkerListItems and remove it in a finally block. Another test covers the menu's edit and delete events, read through the private menu field. The last covers moving without a track, the new image, the vehicle label and the symbol left after a clear.